Effect code reaches into the particle manager array with bare numbers such as 0, 1, 3, 4 and 5. A reader cannot tell which slot holds dots, streaks, thin rings, thick rings or soft circles without looking up how the array is built. It is also easy to send an effect to the wrong layer by mistake. Every caller, including projectile impacts and trails, should name the kind of particle it means, and the game must look exactly the same as it does now.

Right now every effect in the projectile code indexes `game.particle_manager` with literal integers. Impact bursts for `PLAYER_VULCAN`, `PLAYER_HOMING`, `PLAYER_LASER`, `PLAYER_HOMING_LASER`, `ENEMY_WARPER`, `ENEMY_HOMING` and the cases near them call `CreateDotExplosion2` on slot 0 and `CreateSimpleExplosion` on slot 3. The per-frame trails call `CreateParticles` on slot 1. The same literals turn up across the other gameplay classes: drone death and respawn, shield on and off, player exit and death, enemy spawn and boss death. There, slot 4 is a thicker ring and slot 5 is a white soft dot. Nothing at a call site says this. The meaning lives only in whatever code fills the array.

The root problem is an implicit contract between the order in which the managers are built and dozens of call sites. I want an enum that names the slots, `ParticleType` with `DOT`, `STREAK`, `RING_THIN`, `RING_THICK` and `CIRCLE`, and each call site casts it to int. One alternative is int constants on the game class. Another is a dedicated field per manager. The codebase already indexes `ui_manager` with `(int)UILayerTypes.BACK` and `(int)UILayerTypes.FRONT`, so doing the same here keeps one pattern for layered managers. It also leaves the array and its loops for update and draw untouched. Named fields would mean reworking those loops, which is more churn than this needs.

The hard requirement is that nothing renders differently. So the enum's values must match the current indices exactly: DOT 0, STREAK 1, RING_THIN 3, RING_THICK 4, CIRCLE 5. Index 2 does not appear in any of the sites I'm touching. Before I fix the enum order, I still need to check what lives in slot 2 and whether anything else indexes it. The enum must keep position 2 occupied so the later members don't shift down by one. I'll read the code that builds the managers and confirm which texture or blend setup goes with each slot before trusting the names.

Within the projectile file the edit is purely mechanical. Each literal becomes its named member, and the arguments stay as they are. That includes the `game.reduced_effects ? 1 : 3` style counts, the colours, and the offset `position - (15 * direction)`. The trail throttling stays as well: the `proj_num % 3 == game.frame_counter_3` check that spreads enemy trails across frames, and the `proj_num % 2 == game.frame_counter_2` check for `ENEMY_HOMING`. I'll keep the order of calls in the enemy impact case, ring first and then dots, because draw order within a frame could depend on it.

The same swap has to happen everywhere a literal index into `particle_manager` remains. That covers the drone, player and enemy classes, and probably menus, the help screen and pickups. A project-wide search for `particle_manager[` followed by a digit will catch any stragglers. I also want the array to be allocated with the enum's member count, and, if it's practical, the construction loop should switch on the enum too. That way adding a particle kind can't silently leave the array and the names out of step.

For tests, the most useful check pins each enum member's integer value to the slot the game builds for it, and also checks that the array length equals the number of enum members. A smoke test can then fire a vulcan hit and a homing-laser hit and check which manager's live count goes up. The DOT and RING_THIN managers should grow, and STREAK should not. Firing a player shot for one update should add exactly one particle to STREAK.